Loading a MasterHostTestRow whose WordYN column is null throws an exception. The default of 1 only covers tests created through the form, and existing rows in the table can hold nulls. Such rows should load normally and report no value for WordYn instead of failing.

Today the WordYn getter reads fields.WordYn[this].Value and casts the result to widolYN. When the underlying Int32 field is null, .Value throws InvalidOperationException, so any load, list or lookup that touches the property fails. This is probably worse because the property carries LookupInclude. DefaultValue("1") only helps new rows from the form, not nulls already stored. The setter already writes through (Int32?), so the field itself is nullable and only the getter and the declared type are out of step.

I could map null to widolYN.No, but that would make a missing value look like a real choice. Making the property widolYN? and casting the nullable field directly keeps null visible. Any callers that compare or switch on WordYn as a non-nullable enum still need a look, and they will probably need .Value or a null check. A test should load a row with a null WordYN and confirm that WordYn is null. It should also confirm that 0 and 1 still map to No and Yes.